When a Smart Task prints, the check before running it catches a missing, remote, offline or not-installed printer and explains the problem in the error modal. A task that asks for more copies, colour or duplex on a printer that cannot do them is not handled the same way. A separate capability check exists, but it only returns true or false and puts no title or message in the modal. It also clashes with the main check's name. There should be one print-destination check covering all of these cases, so that unsupported print settings produce a clear printer error.

The partial class has a private `CheckPrintDestinationErrors(DeviceDataContract, ShortcutViewModel)`. It sets `PvemErrorTitle`, `PvemErrorText` and the Home/Skip button flags for printer-availability problems and returns true. Another part of the same class declares a public method with the same name and parameters. That one checks `device.PrintCapabilities` for copies, colour and duplex, compares against `ColorOptions` and `DuplexOptions`, and returns a bare bool. Two members with one signature cannot coexist in a partial class. The public one also leaves the modal empty, so the user sees nothing useful. I'm folding the capability checks into the private method and deleting the public one. Keeping two entry points would need a second name, and callers would still have to stitch the messages together.

The capability block runs only when no earlier error has set `retVal` and `PrintCapabilities` is non-null. An availability error therefore keeps its own title and text. The copies rule stays lenient: it is an error only when the device lacks copy support and `Copies` parses as an int greater than 1. An empty or non-numeric value passes. Colour is an error when `PrintConfigColor.Color` is requested and `SupportsColor` is false. Duplex is an error when the value is anything but `PrintConfigPrintDuplex.None` and `SupportsDuplex` is false. On any hit I set the generic printer title and an unsupported-settings text and honour `showPvemSkipButton`. This block is wrapped in its own try/catch that logs and keeps whatever `retVal` an earlier rule set, so a faulty capability read blocks the job only when a rule has already hit.

Because the comparisons now use `PrintConfigColor` and `PrintConfigPrintDuplex`, the summary code that looks up `ColorCollectionDict` and `DuplexCollectionDict` by `Print.Color` and `Print.Duplex` probably has mismatched enum types. I'll compare those by their int values. The `Error_UnsupportedPrintSettings/Text` resource probably still needs adding. Tests should cover these cases:
- copies "2" on a device without copy support gives an error, while "1", "" and "abc" do not;
- colour on a mono device and duplex on a simplex device each give an error;
- null capabilities give no error;
- an earlier availability error keeps its message;
- an exception inside the capability block before any rule hits is logged and the check returns false.